In the GUI code, some local variable names are misspelled or too short to say what they hold. Examples are "adresses" in InitControl and terse names like "st", "sm", "ser" and "w" elsewhere. They should be spelled correctly and named by purpose, so the code reads clearly and is easier to search, with no change in behaviour.

In this control's InitControl, the array returned by mapFile.GetItemSet(itemSetName) sits in a local called "adresses". It is used three times: the foreach that fills records with a Block per item, the loop bound, and the indexed access passed to listItem. I rename it to "addresses" in all three places. It is a purely local name, so nothing outside the method can depend on it, and record order and list contents stay exactly as they are. The neighbouring event-remap control has the same misspelling in "remapAdresses", so I fix that as well.

While doing this I also give the terse locals in the resource helpers and the transfer code clearer names: stopwatch, reader and writer. Every change is a local rename. The compiler catches any use I miss, and no new test is needed beyond the build succeeding and the existing behaviour staying the same.